The heatmap's colour handling behaves differently depending on the render context. Colour map setup is tied to the context type, and each heatmap drawing path prepares the colour map through its own entry point. A worse visible problem is that a colour returned by a palette provider's OverrideCellColor keeps its own alpha. Lowering the series Opacity dims the colour-map cells but not the overridden ones. I want overridden cells to fade with the series exactly as colour-map cells do. I also want colour map setup to depend only on the series opacity, so every render context draws the same result.

Right now OnDraw begins by calling ColorMap.VerifyOpacity with the render context's type and the series Opacity. The contour and other heatmap providers reach the same preparation through differently named calls, one of which is InitializeLookupTable(targetType, opacity). They all depend on the context type, but the only input that should matter is opacity. For the palette path, the override colour is passed to colorPalette.VerifyOpacity and then written out unchanged with currentColor.ToInt(). Whatever that call checks, the alpha written to the cell is the palette's own, so the series Opacity never reaches overridden cells. That is the inconsistency users can see.

I'll replace the type-keyed preparation with InitializeColorMap(RenderableSeries.Opacity) in every heatmap provider, so the lookup table is built once per draw from opacity alone. For overrides, the simplest consistent rule is to scale the override colour's alpha by the series opacity with ColorLookupTable.ScaleAlpha, which probably applies the same scaling the colour map uses. I prefer that to running the override through a separate per-colour check. Scaling composes naturally with a palette colour that is already translucent. It should also leave colours untouched at opacity 1, and that needs confirming in ScaleAlpha.

The data access moves to double-typed accessors in the same pass. The edge coordinates come from GetXValueAsDouble and GetYValueAsDouble, and the cell values from GetZValuesAsDoubles, which are what the coordinate calculators and colour lookup consume. The index ranges are still extended by one before those lookups, so the accessors need to accept an index one past the last cell as the old getters did. I still need to check that. The other providers' calls to the z-value accessor also have to move to the same name.

A test should draw a heatmap at Opacity 0.5 with a palette provider overriding one cell. It should assert that the cell's alpha is the override alpha scaled by 0.5, and that non-overridden cells match the colour map at the same opacity. At Opacity 1, overridden colours should come out unchanged. A second test should check that the same series renders identical pixels with more than one render context.